The translation coverage test still looks for source under the old repository layout: numbered folders like "002_BouquetierApp" with a nested "src" directory. The projects now sit at the repository root as "Bouquetier.*" folders. The test needs to find them there so it keeps checking every translatable string and does not fail or quietly skip files.

Right now the test gathers texts from the RemoteCommand preset titles. It then takes every directory under the repo root that matches "00*", appends "src", and scans the .cs files for Loc.T and Loc.F calls whose arguments are string literals, possibly joined with +. It also scans .axaml files under "002_BouquetierApp/src" for the T markup extension. After the move to root-level "Bouquetier.*" project folders, the "00*" glob probably matches nothing, so no C# strings get collected. The hardcoded axaml path no longer exists, so Directory.GetFiles throws.

My plan is to glob "Bouquetier.*" directly and drop the "src" step, since each project folder is now its own source root. The axaml scan should point at "Bouquetier.App". I still need to check whether that glob also picks up test projects, this one included. If it does, Loc calls inside tests would be counted as well. I also need to look at whether bin/obj output contains generated .cs files that could match. The test should still collect strings from both the C# files and the axaml files.